In the patient entitlement dialog, the helper that fills the entitlement-title list for the chosen payer kind is named `refreshTypes2`. The name says nothing about its job, and the "2" suggests there is a first version. The wanted outcome is a descriptive name, so that readers of the dialog understand what it does without opening it.

The private method `refreshTypes2(LocalPayerKind kind)` switches on the payer kind and fills the entitlement choices with the titles that kind allows. The ministry and additional assurance kinds get the full list. It has two callers: `setStep2`, which passes `SelectedPayerKind` before the add page is set, and the edit path, which passes `kind` and then selects the entitlement in `entitlementsComboBox` by matching the code. Nothing in the name ties it to entitlements, and the numeric suffix misleads. I am renaming it to `refreshEntitlementTypes` and leaving its body and both call sites' arguments untouched. The same kind of suffix cleanup is happening elsewhere, `getHeader2` and `_recNumbers2` for example.

The method is private, so the rename only has to reach the two callers in this class. I still want a quick search for reflection or string references to the old name. Because behaviour does not change, a build plus a manual check of both the add and the edit paths is enough. There is no new logic for a test to pin down.